The test harness builds each screen flat: a dialog's labels, inputs and buttons sit as siblings of the dialog object, not inside it. The real prefabs nest those fields inside their dialog, which stays hidden until the code opens it. Because of this, tests can reach into dialogs that are closed, and they do not prove that the dialog holding a field is the one being opened. The built scene should follow the prefab layout, and the skill, rank, draw, sect and login tests should address every dialog field through the dialog that holds it.

Right now these tests reach dialog contents straight off the screen root. Rank + "label_playerDetail_name", Sect + "btn_createGroup_yes", Draw + "label_story" and Root + "GameMenu_Panel/btn_Login" all resolve because GameScene hangs fields directly under their screen. The only exceptions are a few entries in placedFields, such as the bag's Scroll View and the log-out confirm's yes/no buttons. So obj_gearDetail and obj_playerDetail exist as objects, but the labels and buttons that belong to them are their siblings. An assertion like Active(Rank + "obj_gearDetail") only checks an empty container, and a test could read or click a field whose dialog was never shown.

I want GameScene to place each dialog's fields inside the dialog object and keep the dialog hidden until the code opens it, as the prefabs do. The button that opens a dialog should stay outside it. Probably the cleanest way is a table keyed by screen and dialog name that lists the fields each dialog holds. Extending placedFields one field at a time would not carry the "hidden until opened" part. I considered letting GameScene.At search the hierarchy by leaf name so the tests could keep their short paths. I am rejecting that because it would hide exactly the layout mismatch I want the tests to expose. The tests should spell out the real path.

For this test class, the player detail fields move under obj_playerDetail. The gear detail sits inside it as obj_playerDetail/obj_gearDetail, which makes it the one dialog nested in another. Its type, name, skill labels and close button go one level deeper. The draw result moves under obj_zhuangbei. priceInput, btn_chouzb and label_yuanBaoNum stay at screen level because they are not part of the result dialog. The sect's create, quit and refresh-buff confirms move into obj_panel_createGroup, obj_panel_quitGroup and obj_panel_refreshBuff. btn_createGroup, btn_quitGroup and btn_refreshBuff, which open those confirms, stay where they are, and so do the label_mygroup_* fields. The login form splits into Obj_userInfo, which holds the inputs and the login and register buttons, and Obj_serverInfo, which holds the server buttons.

One edge case needs care. The wangwu check closes the gear detail, clicks an empty weapon slot and asserts that obj_playerDetail/obj_gearDetail stays inactive, then opens slot 4 and expects it active. This only means something once the dialog really holds its fields and starts hidden. Another case is the refresh-buff test, which reads label_refreshBuff_currentBuff inside its panel after the research. Label probably reads text whether or not the panel is still active, but that needs a look so the assertion doesn't pass for the wrong reason. There is also the "Until" on label_story, which has to poll the nested path or it waits on a field that no longer exists at the old spot.

Other test files have to follow. LoginTests needs the Obj_userInfo and Obj_serverInfo prefixes, and BattleTests needs the obj_setting/ prefix on the setting checks and buttons. Probably the mine, mail and blacksmith tests need the same, since their dialogs are listed too. Placed fields for the login form and for Close_Button under Info_1_Sprite on the skill and auction screens also belong in GameScene. That part still needs checking against what those screens' code expects.

The tests should pin down three things. Every dialog field resolves only under its dialog. A dialog is inactive until its opener is clicked and inactive again after its close. Opener buttons and screen-level labels stay reachable at their old paths. The existing assertions already cover most of this once their paths are right. The Active checks on obj_gearDetail and Obj_serverInfo become the real guard that a dialog is hidden and then shown.